The repository code has misspelled or misleading parameter names. The fattening-disposal method that handles poultry and pig disposals spells "disposal" as "disposel" in its parameter, loop variable and XML doc tag. The ISL session lookup takes "decription". The GPS insert takes a single tracking point but calls it a list. These names make the code harder to read and search, and they put the typos into IntelliSense and the generated docs. Please correct the spelling and naming without changing behaviour, the SQL that runs, or which stored procedures are called.

In the animal repository, AddFatteningDisposal takes an IEnumerable<FatteningDisposal> named fatteningDisposelList plus a fatteningType string, and loops over it with a variable called fatteningDisposel. That variable feeds every DynamicParameters block in the method. The first block looks up acUM from tHE_SetItem and passes quantity, warehouse, document type, issuer, price and date to the procedure that decreases stock. The second passes the serial number and quantity with the resulting acKey. The third sends the full fattening group, with the POULTRY and PIG branches adding their extra fields. The misspelling runs through all of it, and the XML param tag repeats it, so searching for "disposal" misses the exact symbols a reader wants.

The cause is just a typo. The same kind of slip shows up in two other repositories. getIslSession takes "decription", which it passes to the stored procedure as cDescription. InsertGPSTracking accepts a single UserTracking but names it userTrackingList, even though its summary says it stores one point. I plan to fix all three together because they are the same kind of cleanup.

I am choosing a plain rename over anything broader. I am not restructuring AddFatteningDisposal, merging its three parameter blocks, or renaming the FatteningDisposal type or its fields. None of those is needed to fix the spelling, and each would put real behaviour at risk in a method that runs several database steps inside one SqlTransaction. The Dapper parameter keys, such as "acIdent", "anQty" and "adDateOfDeparture", are SQL parameter names and not C# identifiers. They stay exactly as they are, so the procedures receive the same values under the same names. The same applies to "cDescription" in the ISL call and to the @-parameters in the GPS insert. In the GPS method, Dapper reads properties from the object passed to Execute, so renaming the local variable does not change which values get bound.

The XML doc tags have to change together with the parameters. A param tag that names a parameter which no longer exists triggers a compiler documentation warning, and the docs would still show the typo. I will update the param tag for AddFatteningDisposal and for getIslSession. InsertGPSTracking has no param tag in its summary, so only its signature and the Execute call change there.

The one way a parameter rename can break callers is C# named arguments. A call written as AddFatteningDisposal(fatteningDisposelList: ...) or getIslSession(decription: ...) would stop compiling. I still need to search the solution, including controllers and any other project that references these repositories, for such calls. Positional calls are unaffected. If the repository methods sit behind interfaces, the interface parameter names should probably be renamed too, so the implementation and contract match and named-argument calls through the interface keep working. That also still needs a look. Reflection or serialization that depends on parameter names seems unlikely here, but I will keep it in mind while searching.

Since nothing should change at runtime, a test only needs to confirm that. The solution must build with no new documentation warnings. Any existing tests that call AddFatteningDisposal for both POULTRY and PIG, getIslSession and InsertGPSTracking should pass unchanged. Where such tests exist, they should keep checking that the same parameter values reach the stored procedures, especially that adDateOfDeparture still comes from the disposal's adDate, and that a GPS point is inserted and committed exactly as before.